Two problems appear when saving a questionnaire. First, if the first-time insert fails, the questionnaire keeps the set id it was just given, so a retry behaves as though a record already exists. Second, date values sent to the backend are formatted with the current culture. Users on some locales can therefore send timestamps the backend does not expect. A failed first save should leave the questionnaire unsaved, and dates should always go out in one fixed format.

On a first save, the code assigns `questionnaire.ProfileInfoValueSetId = Guid.NewGuid()` before calling `dbService.InsertQuestionnaire`. It then continues straight into `OnQuestionnaireUpserted`. The comment says plainly that the id stays set even when the insert fails. Because later saves take the update path once the id is set, a failed first insert probably leads the next save to update a row that does not exist. I will keep the early assignment, since the insert needs the id, and clear it to null in the continuation whenever the task did not run to completion. That covers both faulted and cancelled tasks. I also need to rewrite the comment so it describes the new behavior.

For dates, `date.ToString("yyyy-MM-ddTHH:mm:00")` uses the current culture. That can change the `:` separator and the calendar used. Passing `CultureInfo.InvariantCulture` fixes the output, which also needs a new using directive. Parsing the input text still uses the current culture, as the comment says. Tests should cover two things. A faulted insert should leave the id null. Formatting under a culture such as one with a non-Gregorian calendar or different time separator should still yield invariant output with seconds set to 00.